The settings screen tests leave three behaviours unchecked. Every quality preset in the test setup carries the same default anti-aliasing and texture values, so the test cannot tell whether picking a preset applies that preset's own values. Cancelling changes with Back and confirming does not check that the cursor goes back to its earlier mode. Rebinding an action to the key it already holds is never tried; that should save quietly and end rebinding, not report a clash. The tests should cover all three so regressions in these paths show up.

The fixture builds the graphics presets "Low", "Medium", "High" and "Custom" with only `dropdownIndex` and `name` set. Every preset therefore has the default `antiAliasingQualityType` and `textureResolutionQualityType`. When the test moves the quality dropdown from Custom to index 0 and checks anti-aliasing, the anti-aliasing dropdown and `Live.textureQualityType`, it is checking the defaults. A screen that ignored the chosen preset would pass just as well. I want each preset to carry its own values. Casting the index gives a distinct anti-aliasing type per preset, and `Math.Min(i, 1)` splits texture resolution into one value for Low and another for the rest. That costs one line in the loop instead of four hand-written presets. `Math` needs `System` in scope, so I have to check the usings.

The test then goes from Custom (3), which makes the advanced canvas group interactable, to High (2), which must make it non-interactable and apply that preset. It expects `QualitySettings.antiAliasing` of 4, an anti-aliasing dropdown value of 2 and a texture quality type of 0. After that it goes to Low (0) and keeps the old expectation of 0, 0 and 1. Going through two different presets in a row shows that the values really change from one to the next and are not stale. The texture value flips between the two presets, which shows the preset's type is what gets mapped into `Live`. I take the mapping as the screen defines it and don't restate it here.

For the cancel flow the test clicks the sfx toggle, then Back, checks the popup title "取消更改？", and answers Yes. I also want to change `cursorModeDropdown` to 1 before Back, and after Yes require `Cursor.cursorMode` to be `CursorMode.Auto` along with `Live.soundOn` being true. Restoring the stored setting is not enough if the cursor is still drawn in the mode chosen in the discarded edit. Pinning the live `Cursor` state covers the part the player actually sees. I fold it into one tuple assertion with the sound check, so the existing 1f sfx volume check and the closed-screen check stay as they are.

For key bindings, the test has just moved W onto Reload and cleared Forward to "NONE". Right there I want to start changing Reload again and press W, the key it already holds. The binding should stay W, the row should read "W", and `IsChangingKeyBinding()` should be false. A naive duplicate check would find W already taken, by Reload itself, and either refuse it or leave the screen waiting for input. The existing Torch case with Mouse0 follows and still checks the real-conflict path with "Mouse0 已保存", so the two cases sit side by side.

Other suites in the project are being tightened at the same time: outdoor generation, the skill tree across a reloaded run, and the storage screen's callback registration. Those stand on their own. Here the point is that each assertion fails if the screen ignores preset values, leaves the cursor mode in place on cancel, or treats a key as clashing with its own binding.